The sender back-fill test builds its sample times from today's date plus one and two hours. Run early in the day, those times can lie in the future, so the test fails depending on the clock. It should pass reliably at any hour.

Writes_uploads_and_records_a_back_fill_log_for_the_collectors_last_sample_time sets t1 and t2 to Now.Date plus one and two hours. It inserts tblSamplings rows for WMOCode 40754 at those times. Then it expects the sender to upload them and log the collector's last sample time. If the test runs before 02:00, t2 (and maybe t1) is still in the future. The sender probably skips or clamps samples newer than now, so the result depends on when the suite runs.

The simplest fix that keeps the test's intent is to anchor both times to yesterday, Now.Date.AddDays(-1), and keep the one- and two-hour offsets. Then both times are always in the past, and they stay on the same calendar day one hour apart. I could inject a clock instead, but that touches production code for a test-only problem. The assertions probably compare against t1 and t2 directly, so they should still hold, but I'll check that nothing assumes "today".